The bag and shop tests no longer match how the screens are laid out, and they leave some visible behaviour unchecked. A bag row's count now sits under a badge (numbg/num), so assertions on the old path are stale. They also read the count from the line straight after the name, which breaks when a row shows no count. I want the tests to check the count per row and to cover three more things: a count of one shows no badge, the sell message's confirm button refreshes the bag, and only goods with a buying limit show the limit line.

The tests drive the game through a scripted run and get back a text dump of the screen. Each node is one line: its full path, then an optional quoted text. The bag tests assert on paths like Bag + BagItem + "/num". The stacking test goes further. It takes the last "\nUICamera\n" snapshot, splits it into lines, finds the nameLb line for "Manual" or "Iron Ore", and expects the very next line to be the count. That only holds while the count label is the next child after the name, and while every row has a count.

Neither is true any more. The count lives under numbg, so the path is BagItem + "/numbg/num". A row holding a single item should show no count at all. Checking "next line after the name" would then read some unrelated node, or a neighbouring row's line, and give misleading failures. Plain Assert.Contains on the whole screen has a problem of its own. It cannot tie a count to an item, because every bag row has the same path prefix.

So I want a small helper, Row(screen, item, name), that returns the lines of one list row. A row starts at a line that is exactly the item path. I split the screen on item + "\n". In each piece I keep the leading lines that start with item + "/" and stop at the first line outside the row. I then take the last row whose lines contain /nameLb "name". Taking the last one matters because a screen holds several snapshots, and the final state is what the test checks. If no row matches, Last throws. That is fine here, since a missing row is a failure anyway. The same helper works for shop goods, using a Good path under m_Content.

With that helper I can pin down what was missing. In the sell test, I tap MsgBoxPanel/m_ConfirmBtn after selling and take another screen. The Iron Ore row should then show "8" under numbg/num, which proves the confirm button refreshes the bag and doesn't just close the message. In the use test, the iron ore count check changes to numbg/num "13". After one ration is used one is left, so that row must contain no "/num " at all. In the shop test, the Iron Ore good's row should carry m_BuyLimit/m_ButLimitTxt "One per refresh", and the Supply Crate row should not mention m_ButLimitTxt. In the stacking test, the positional lookup gives way to Row checks for "7" and "15".

The synthesis test needs care. After synthesis the Jade Seal and the Supply Crate are one each, so their rows should show no count. Searching the whole screen, though, could pick up a row from a later part of the run. I probably want only the bag part, so I cut the screen at the first "PRE_ShopPanel" before calling Row. I should confirm the shop really does come after the bag snapshots I care about in that script. I also need to check that the file has the namespaces for Select, TakeWhile and Last, and for StringComparison. The Split(string) overload also needs a runtime that provides it.

One detail in the checks: "/num " with a trailing space matches a count line but not a "/numbg" container line. That container might still appear on a single-item row if the badge is only hidden, so the test asserts that the text label is absent rather than the badge node. Whether the UI removes the badge node or just omits the label is worth a quick look.